A table ticket that was saved as a KOT (order type "K-KOT", OBType "STT-Kot") loses that identity when it is reopened and saved again after the KOT Series attribute has been turned off. Whether it is resaved with Save Order or with KOT, the edit path rewrites every line as "O-Order"/"STT-Order". The header still says "STT-Kot", so the lines and the header disagree, and kitchen tickets turn into ordinary orders. An edited ticket should keep the type its header already has, and this needs a regression test.

When a table order that already exists is edited, the save code in the touch sale screen deletes the existing APOS_OrderBooking lines and reinserts the grid rows through ORDERRECORD. It passes a hard-coded "O-Order" as @Order_Type and "STT-Order" as @OBType. The comments say so outright: these are written whatever type the order was first saved as. The APOS_OrderPrint header, though, keeps its original OPType. A ticket first saved as "STT-Kot" with KOT Series on therefore ends up with a KOT header and order lines once it has been edited. The same pattern appears in two edit paths, so both need fixing.

I could pick the type from the current KOT Series setting or from which button was pressed. That is exactly what goes wrong here, though: the setting can change between the first save and the edit, and the button does not say what the ticket is. The header is the record the edit updates, so I read OPType from APOS_OrderPrint by Order_No, POS_Code, Location, Session and Firm before the delete-and-insert. If it equals "STT-Kot", the lines get "K-KOT"/"STT-Kot". Otherwise they stay "O-Order"/"STT-Order", which keeps the current behaviour for ordinary orders. I read it on its own open/close of the connection before the transaction starts, and Convert.ToString handles a null result.

The test turns KOT Series on and opens table DE. It adds an item and saves by KOT, then checks that an "STT-Kot" header exists. Next it turns the attribute off, closes the table, reopens it from the floor and confirms the same order number is loaded. It then adds an item and saves once with Save Order and once with KOT. After each save, the distinct Order_Type/OBType pairs for that order must be exactly "K-KOT STT-Kot". The attribute row is removed in a finally block so that other tests are not affected.